There is no test today that checks the temperature differential channel. When the differential module is enabled, the device should show the difference between the two measurement channels on its differential channel, following whichever direction (CH1 to CH2 or the reverse) is configured. Add coverage for this so that a regression in the differential readout is caught.

The existing device tests already check that CurrentMChannel1 and CurrentMChannel2 on Temperature.Entity settle at 25.0 and 100.0 through the Settled helper. Nothing exercises CurrentTMDiffChannel, though, and that reading only makes sense while TemperatureDifferentialModuleConfig.Enable is on. So I want a test that turns the module on and expects the differential PV to equal channel 1 minus channel 2 when IsCH1TOCH2 is set, and channel 2 minus channel 1 otherwise. I read IsCH1TOCH2 instead of forcing it, so the test holds under either configured direction. That config lives in BRILERO.Core.Settings, which means the file needs that using.

Enable is shared global state. I save its current value and restore it in a finally block so the other tests are not affected. The differential value probably needs time to update after the module is enabled. Settled takes a fixed target, so I poll the channel myself instead. I check up to 100 times with a 100 ms sleep, stop once the value is within 0.05 of the expected result, and then assert equality to one decimal place.